With more than one finger, the corner-walk checks judge the second and later fingers wrongly. Each finger should be checked from the starting corner stage, as if it were the only stroke, instead of picking up wherever the previous finger stopped. Otherwise, valid multi-finger runs can fail.

In each of the four checking routines, a loop runs i2 from 0 up to m_NbOfFingerTest and reads each finger's stroke through *(line_head + i2). The corner progress is held in the local stage, and nothing resets it between iterations. So the first finger starts from the initial stage, but every later finger inherits the stage the earlier finger reached. Its corners are then compared against the wrong target. A finger that traces the full path correctly can still be rejected, or can be judged from a stage it never went through.

I want to set stage = Stage right after the pPt declaration inside each per-finger loop, before the null check on pPt. That way every finger, including the first, starts from the same stage, and a finger with no points cannot leave a stale value behind for the next one. Resetting only after each iteration would also work, but then the first pass would rely on the assignment made before the loop. Putting the reset at the top keeps the state clearly per finger. The same fix has to go into all four loops, because they share the pattern. A test should run two or more fingers that each trace a complete, valid path, and check that every finger passes. It should also check that a bad later finger still fails on its own.